Restoring a saved part in the part editor calls for a refresh of the current view even when that view's skin no longer applies to the restored part. This can redraw the part in a view that cannot show it. When the current skin is not valid for the restored part, no refresh should happen.

After the restore writes the saved state back into the part and marks it dirty, the code picks a skin: the historical one if there is one, otherwise the stored Skin. If that skin is among mEditor.PossibleSkins and differs from the current one, it switches. Otherwise it unconditionally calls mEditor.Agent?.Refresh with the agent's state. The flaw is in that fallback. PossibleSkins probably depends on the restored part (for example on whether it has a Dwg, since mHasDwg decides that). So the editor's current Skin may no longer be among the valid skins, and refreshing an agent for an invalid view is wrong.

I read PossibleSkins once into a local, both to avoid evaluating it twice and so both checks see the same set. I refresh only when the current mEditor.Skin is in it. When neither the target skin nor the current skin is valid, nothing happens here. Whether something else then moves the editor to a valid skin still needs a look. A test should restore a part whose possible skins exclude the current one and check that Refresh is not called, and also check that the normal same-skin case still refreshes.